Upgrading a worker whose type is priced in stars should cost stars, a tenth of the star price, and leave money alone. This needs a test that pins it down. The daily-task reset test should also go back to a realistic date for the previous day, not a placeholder string, so it tests what real players hit.

The upgrade test in PeopleTests only covers a money-priced worker type. That type's upgrade leaves it at level 1 with ex 0, ex_max 20, speed 8.5 and count 15. Nothing checks what happens with type 2, which is priced at 20 stars. The upgrade cost for that type should be a tenth of its price, charged in the same currency. So I give the player 22 stars, hire type 2 through RenwuDate[2].BtnDown_Money, and fill rd.ex to ex_max. The staff panel seems to need a close and reopen before the Shengji button reflects the new ex, so I toggle RenwuScShow with a wait in between and then click Shengji. The assertions pin stars at 0, money at 50 and rdlist[2].lv at 1. That shows the hire took 20 stars, the upgrade took the last 2 stars, and money was not touched.

In the daily-task test, setting time_str to "1" probably only worked because any mismatch counted as a new day. I want the comparison run against a real earlier date. So I use yesterday in yyyyMMdd form, call NetworkTime.Star, and still expect task 0 to be open again.